The loudness report is only checked loosely: the test accepts any negative "loudest" figure, so a wrong peak level, especially for a mono file, goes unnoticed. I want the reported peak to be exact for a known signal, mono included, so users can trust the number.

Today the test runs --loudness on the general clip and only asserts that the output contains "loudest -". Any negative value passes, so a miscalculated peak, or one computed wrongly when the input has a different channel layout from the clip, would not fail. I want an input whose answer is known in advance. A 0.1-amplitude 1 kHz sine peaks at 20·log10(0.1), exactly -20 dBFS, so the check can be an exact string rather than a prefix.

I generate that input with ffmpeg's aevalsrc into a two-second 44.1 kHz mono.wav inside the test directory, wait for ffmpeg to exit, and assert on "x2: loudest -20.0 dBFS". The "x2" prefix and the one-decimal format come from the loudness output code, which probably also changes in how it handles a mono source, so I still need to confirm that this exact text is what it prints for this file. The assertion then pins both the value and the mono handling, and the missing-file probe check stays as it is.